The keybox service stalls when the server queues an open-box job for a box number that none of the four clusters can hold, such as box 40. That job sits at the head of the open queue, and every later job behind it is never opened or reported. Such jobs should be discarded so the remaining jobs open and are reported done. Separately, when the server returns a job again while it is already opened and waiting to be reported, the next fetch should not queue it a second time.

Today SendCommand peeks the head of OpenBoxQueue and maps its box number with BoxNumberToController. For a box the clusters cannot hold, that gives controller 0, so GetStatus(-1) throws IndexOutOfRangeException. The catch logs it, but the job stays at the head and every tick fails the same way, so the whole queue is stuck. I will check for controller 0 before polling. In that case I log the drop, dequeue the job, reset CurrentBoxCluster to 1 and the assignment to Idle, and return. I prefer this over catching the exception and dequeuing there, because the explicit check does not depend on an out-of-range throw. The dropped job is never reported done.

FetchQueue already drops server jobs whose ID is in OpenBoxQueue. But a job that has just been dequeued into BoxQueueCompleted and is waiting for upload is not in that queue, so the server can hand it back and it gets opened twice. I will also filter against BoxQueueCompleted, under its SyncRoot, nested inside the open-queue lock. UploadCompletedQueue also needs a fix. It checks IsUploadQueueRunning and only then sets it, so two overlapping ticks can both pass the check. Testing and setting the flag under BoxQueueCompleted's lock closes that gap.

The test adds a box-40 job ahead of jobs 11 and 25. Those two must still open and be reported, and the log must never show DONE for job40. Then an idle service instance fetches, sees job40 at the head of the queue, moves it to completed, fetches again, and the open queue must be empty.